The card-games player cannot yet reach the xueliubabao treasure room (duobao). This room has no lobby entry or tab of its own. It only appears among the rooms that xueliubabao's secondary hall lists, next to that mode's own room. Today the player walks into the wrong lobby entry, or presses the last room in the list. It should find the hall through the mode the room belongs to and pick the room whose title matches the mode being played.

Today HallMode falls back to PlayMode unless HallOf names a hall for it. So for a room variant like xueliubabao_duobao, the player looks for a lobby entry that does not exist. The secondary hall's room is then chosen as the last SecondaryHallItem under UISecondaryHallView. When a tab lists only its mode's room, that works. Once xueliubabao's list also carries the treasure room, "last" is just a position in the list and can be the wrong room for either mode.

I'll let HallMode also consult CardGameServer.RoomVariants, so the variant resolves to its parent's entry the way a tab resolves through HallOf. For the room pick, I'll match m_title_Text's text against PlayMode first and keep LastOrDefault as the fallback, because modes whose room title differs from the mode name still need it. The null-conditional on the title covers items without a title text. The tests should pin down two things. A player signed in on the same account after a first xueliubabao hand must quick_start with the duobao room's roomId. A plain xueliubabao run must still land in its own room rather than the treasure room.